The target-reference switch in the modify control branches on bare integers (4, 1, 5), with only terse comments like "VTP" and "ST" to say what they mean. Readers can't tell which reference type each case handles, and the code silently breaks if the numbering changes. The cases should name their reference types while behaving exactly as before.

The switch on TargetReferenceType currently matches the literals 4, 1 and 5. Case 4 limits slider 1 to ±π/2 and enables the offset group. Case 1 disables presentControl and has extra handling for via targets. Case 5 applies the same angular limit, writes 5 back into _TargetReferenceType, and enables the reference and offset controls. These numbers probably correspond to LgTarget.eTargetReferenceType members: ApproachDepart for 4, NormalSearch for 1 and Process for 5. I still need to confirm those enum values before relying on them. The related edits elsewhere already replace instruction-type and item-type literals with casts from LgTarget.e_InstructionType and PathItem.eType, so this file should follow the same pattern.

I'm keeping the switch on the int property and casting each enum member to int. Changing the property's type would ripple out to its callers. The assignment of 5 has to become the Process member too, or the write-back would drift out of step with the case label. The "VTP" and "ST" comments can stay as hints. A test should check that each reference type still sets the same slider limits and enabled state, and that the Process case still stores Process.